Building the main window's view model leaves it without its commands, scan stages and dialog hookup. So the window, and any test that drives the app through it, cannot start a scan, follow its progress, see results or show messages. Once built, it should be ready at the start stage.

MainViewModel has an exitAppCommand field and a CurrentScanStage property, but nothing builds the three stage view models or wires their events when it is constructed. DialogService now reaches the window through a static Main property, and ScanProgressViewModel reports through its Finished and Cancelled events. Both need the main view model to connect itself, so I give it a parameterless constructor that does all of this. It registers itself with DialogService. It creates the exit and ShowSettings commands. It builds the start stage with a StartScan command bound to DoScan. It subscribes to the progress stage's Finished and Cancelled events and to the result stage's ScanAgain event. Last, it sets CurrentScanStage to Start.

The handlers have to match each event's type: Finished is an EventHandler, while Cancelled is a plain Action. The order matters too. The stages must exist before CurrentScanStage is set, because that setter probably picks the matching stage view model. DialogService.Main is static, so the most recently built MainViewModel wins. That matters for tests that each create their own instance. A test should check that a freshly built MainViewModel reports ScanStage.Start and exposes a ScanStartViewModel as CurrentStageViewModel, with installed browsers listed.